Two behaviours of pitch bookings and their entry records are not covered by tests, so a regression could slip in unnoticed. Staff search for a booking by typing part of the guest's surname and part of the plate at the same time, and that combined search must return the matching booking. When an entry is closed as a departure, the record must stay linked to the same booking and car, keep its remark, and carry a departure time.

CPoleRez.GetTable appears to take a booking id plus a surname fragment and a plate fragment. The existing tests probably cover each filter alone, but I want proof that both applied together still find the row. That means the filters have to combine, not override each other, and the join to the car still has to yield tabliczka. I'll insert a client, register a car through CSamochod.Zapis, save a CPoleRez that points at it through pole_sam_id, then search with partial strings ("owal", "PO"). Single() makes sure exactly one row comes back, and I check its tabliczka is "PO 1". Using fragments rather than full values keeps the test about partial matching.

For closing an entry, CPoleHisWjazd.Zapis creates an entry record and Popraw updates it with a remark. My worry is that the update path could clear or overwrite pole_sam_id, or fail to stamp the departure time. So the test saves an entry for booking 7 with car 3, closes it with "wyjazd", and reads it back with GetTable(7). I'll assert there is still exactly one row, pole_sam_id is still 3, the remark is "wyjazd", and pole_his_Data2 is not DBNull. I don't check an exact timestamp, because the clock value isn't predictable. Both cases only need new tests in the existing class, with no production code touched unless they fail.